The named arguments for the round button helper in `Kit` are unclear: `style: false` does not say that the button is not the main, highlighted kind, and `draw:` does not say that it takes the picture drawn on the button. The parameters should get clearer names so call sites read plainly.

The bidding row in `ShelemSchoolView` builds two round buttons with `Kit.Round(button, style: false, draw: ...)`. The lambda passed as `draw` calls `ShelemView.DrawSign` to paint the raise or lower sign on the button. The `style` boolean is vague. Judging by how it is used, it probably picks between a main, highlighted look and a plain one, and these two step buttons want the plain one. `draw` says nothing about what gets drawn. I am renaming the parameters on `Kit.Round` to `main` and `picture`. Because every call site uses named arguments, each one has to be updated at the same time, or the build breaks.

This is purely a rename. The values passed stay the same (`false` and the same `DrawSign` lambdas with `down: false` and `down: true`), so behaviour should not change. I still need to check `Kit.Round` itself, along with any other views that call it with these names, probably including `ShelemView`. Compiling is the real test here. A quick visual check that the step buttons still look plain and still show their signs would confirm nothing moved.